Crates dropped by a destroyed vehicle start just below ground level and are meant to float up so a helicopter can collect them for score. The bomb crate (type 1) never gets there. It shares its TypeName "Bomb" with the falling bomb, so it drops, splashes and sinks like a bomb. Every crate type, the bomb crate included, should rise and be collectable.

In the powerup update, the branch that makes an object fall one unit per frame and detonate is chosen only by TypeName: "Bomb", "NUKE", "EMP" or "PLASMA". The comment there already admits that "Bomb" belongs both to type 1, the crate, and to type 8, the real bomb. So the crate is handled as a bomb. Because its CollidesWithTerrain is false, it falls through, splashes below 3 and sinks instead of rising. I could rename one of the two TypeNames, but other code probably matches on that string, and that would need a wider look. The narrower fix is to keep pickups out of that branch: test TypeName == "Bomb" together with !Pickup, and leave NUKE, EMP and PLASMA as they are. I also give the crate initialised just before the Bomb block a Health of (50, 50). That block currently sets no health, and a zero value probably lets it be removed or treated as dead before anyone can collect it. I should check how Health is read for pickups.

The current test places a type 0 crate at height 0 and runs 5 frames, so it never covers the wreck case. I'll turn it into a theory over types 0 and 1. Each crate spawns at -1 under the helicopter, as a wreck drops it. It runs 70 frames so the crate has time to float up, and the round score must rise by at least 100.